The IFC entity classes, unitary equipment among them, reach the owning model through a member named `anr`. That name says nothing about what it is. Readers of the export code cannot tell that `anr.ExportFlag` is the model's export setting. We want the model reference to have a clear, consistent name in every entity class that uses it. No change to output.

Today IfcUnitaryEquipment checks `anr.ExportFlag` in two places. In `KeyWord`, a nonzero flag returns `UnitaryEquipmentKeyword`. In `STPData`, a zero flag appends nothing. A nonzero flag appends either the fixed NOTDEFINED string or the delimited `EquipmentKind` name. The summary and comments also name `anr`. The logic is fine. The problem is readability: `anr` is probably the base entity's reference to the owning model, but its name does not say so. The same pattern repeats in IfcTubeBundle, IfcUnitaryControlElement, the furniture element, and the geometry code that passes the model into `FromBrep`, `FromCurve` and `IfcSectionedSpine`. I'm renaming the member to `mModel` at the declaration and at every use, rather than adding an alias property. An alias would leave two names for the same thing.

This is a mechanical rename, so behaviour must not move. The condition senses stay as they are: `!= 0` in `KeyWord` and `== 0` in `STPData`. The keyword and the trailing field stay switched together. Comments and XML docs get the new name too, so no stale reference to `anr` remains. I still need to look at the declaration and check the project for any remaining uses. A test should export an equipment record with the flag zero and nonzero, for both NOTDEFINED and another kind, and compare the output to what it was before.